A mirror hook script that prints a lot to standard output may stall and never finish, for example if nothing reads its output once the pipe buffer fills. Its later steps would then silently not happen. Hooks should run to their end however much they print, and a regression test should guard this on Unix-like systems.

`MirrorHookRunner.runWithTimeout` starts the hook with an input mode, the mirror, a working directory, an update summary, a logger and a timeout. If the runner redirects stdout and only reads it after the process exits, or never reads it, a chatty hook blocks on a full pipe. It then gets killed at the timeout, or hangs, before its final commands run. I still need to check how the runner handles output. This test is the only code file that changes, so it has to show whether that path holds up. I am not changing the runner here.

The test writes a shell hook that dumps 200000 bytes from `/dev/zero` with `head -c`, then writes `done.txt` into `$PRISM_MIRROR_DIR`. I expect the runner sets that variable to the directory I pass, which is the temp root. It calls `runWithTimeout` with `NoInput`, a small incremental summary, `Logger.None` and a 10-second timeout. It then polls for the marker for up to 20 seconds, in case the runner returns before the hook finishes. The test returns early on Windows because it relies on `sh` and `/dev/zero`. The temp directory is deleted in `finally`. The test checks only that the hook reaches its last line, not how its output is logged.